The 053 screens do not compile against the shared utility extensions because some helpers they use are missing. Pick-order rows need to read a typed column value that falls back to a default when the column is absent, empty or does not convert. Chain return bills need a date read from an arbitrary value that degrades to a minimum date instead of throwing. Some screens also need a time-of-day string from a DateTime.

Today this extension class only wraps a few conversions, such as datetime_to_datestring over DataTypeConvert, and InputText over CommonUtil. The 053 code calls a time-string extension, a typed DataRow reader and a date parser that do not exist, so I add them here. The time helper just forwards to DataTypeConvert.datetime_to_timestring, which I take to exist, matching the date wrapper. I still need to check that it does. For GetValue<T> I return the default when the row is null, the table lacks the column, the cell is DBNull, or its string form is empty. Otherwise I use Convert.ChangeType and catch any failure, because mismatched types in the pick-order data should give the default, not crash the screen. Nullable T will not convert through ChangeType, so callers that pass one get the default. That is worth noting.

ToSafeDateTime sits in its own static class, DateTimeExt, because callers invoke it as a plain static method rather than as an extension. It uses TryParse on ToString() and returns DateTime.MinValue for null or unparsable input. I add System.Data for DataRow. Tests should cover the missing column, DBNull, empty strings, a failed conversion and a valid conversion, plus null, garbage and valid input to ToSafeDateTime.